The boot screen no longer compiles. PatchService's stage enum now uses different names for two of the outcomes. One is the case where the installed app version is too old and the store update is required. The other is the case where extra content must be downloaded and the player should be asked first. The boot UI still refers to the old names, so the build is broken. The boot flow needs to handle these two stages again, and the dialogs and prompts players see must stay the same.

The boot coroutine switches on svc's stage. It shows a maintenance message with a retry option. It shows an "Update required" dialog built from Application.version, svc.Manifest.latestVersion and the manifest notes. It shows an offline fallback offering Retry or Play offline. It shows a download prompt that formats svc.DownloadBytes with ByteFormat.Size and adds a Wi-Fi hint when ShouldAskBeforeDownload is true. Two of those case labels, ForceUpdate and UpdateAvailable, no longer exist on PatchService.Stage. The enum now calls them AppUpdateRequired and AskDownload. Other files in the project are going through a similar rename: FormStage values become Sprout, Bloom, Apex, Ascended and so on, Element.Neutral becomes None, and AutoMode.Full becomes FullAuto. So this is reference catch-up, not a behaviour change.

I'll only retarget the two case labels. The bodies stay as they are: the same text, the same store-update loop, the same download prompt. I'm not adding any mapping layer or aliases on the old names, because the rest of the codebase is moving to the new names directly. I still need to check that the new names carry the same meaning as the old ones. AskDownload in particular needs a look: it should be reached exactly where UpdateAvailable was. I should also confirm that no other switch on PatchService.Stage still uses the old names. The test to write is simple: when the service reports each of these stages, the boot flow shows the matching dialog.